Two parts of the device overview still have no tests that run without a licence: the firmware update and the support e-mail. A trial in code suggests two faults. After a backup is imported, the device file inside the imported folder still names the folder it was exported from, so the device opens against the wrong place. A firmware update started from the overview should also show its own fresh log. Both should be fixed and covered by tests, so the output jobs from J17 to J23 and J44 are checked together.

When clsDALRETROGeraet.Import unpacks a backup today, it copies the folder and the used styles into the data base path and then stops. The existing test only checks that the files match and the styles exist. The .mod file it copied was saved in the exported device's folder, so its Dateiname, and probably Basispfad too since that looks derived from it, still points to that old folder. Opening the imported device would then read and write in the original place. So after copying, Import should load the .mod from aktGeraeteverzeichnis, set Dateiname to that folder plus the file's own name, mark it eStatus.ischanged so Save really writes, and save it. Adjusting the path at every later load would also work, but one rewrite at import keeps the stored file correct. Import picks the first .mod found. The test asks for a single one, so a folder holding two would fail the test rather than slip through.

The firmware button in clsfrmAllgemein loads tempGeraet from the selected list item's Tag, calls UpdateFirmware and then myLog.show(). A device loaded from file probably does not carry a usable log of its own: it is either empty or an old one saved with it. Like a transmission, the update should start with a new clsLog, and that is the log the user sees. I set it just before UpdateFirmware.

To test both buttons I need the overview as the program builds it: frmAllgemein, frmMain and frmEigenschaften created, frmMain shown, the device list filled from the project folder, and the test device selected by its Bezeichnung, with DoEvents so the selection handlers run and enable the buttons. A helper returning frmAllgemein keeps the two tests short. The project base directory has to exist before the list is filled. Dispose then needs to close any clsfrmLog still open, dispose frmMain and clear the form globals. Otherwise a log from one test would break the later Single check on Application.OpenForms.

For the firmware test the device has no firmware to send because the base is empty, so the only thing to check is that exactly one log form is open, titled "Protokoll". For the support mail, the click should write a backup named after the device and today's date under Backup and put that file on the clipboard. Mono finds no mailto: handler and its message is not shown, so the test stops there. The clipboard path comes back with backslashes and possibly doubled separators, so I normalise it before comparing. A run crossing midnight could miss the date, which I accept.

For import I also check that the .mod loaded from the target folder reports that folder as its Basispfad. That pins down the rewrite directly instead of just comparing file lists, which it would pass even without the fix. The header comment should list the jobs as J17 to J23 and J44.